If the default character "bertil" can't be found when the blend-shape manager starts up, for example because the model is hidden, later requests to change model break. The manager keeps no usable current character, and the failed default may sit in the cache. Switching to another character, and later back to bertil once he is visible, should still work.

Right now, at startup the manager calls InitBlendShapeController("bertil") and adds the result to blendShapeControllerList without checking it. If the load fails, the result is null, and a null entry probably gets cached under "bertil". In UpdatePar, a change request compares tempChangeModelName against blendShapeController.MaterialPrefix. Then, when swapping, it calls blendShapeController.gameObject.SetActive(false). With a null current controller both of those dereference null, so no character can ever be loaded. I'll cache the default only when it is non-null, the same way UpdatePar already skips failed loads. Then a later "bertil" request takes the ContainsKey miss path and retries the load. I'll treat a null current controller as "any name is a change", and skip hiding it when nothing is there. I prefer guarding these spots over inventing a placeholder controller, because then nothing else has to be special-cased.

The test should set this up: destroy the existing manager and bertil's controller, hide bertil, let a frame pass, then add a fresh manager. It should request "rowan" and check that rowan's controller has MaterialPrefix "rowan" and that ChangeModelName is cleared. Then it should re-show bertil, request him, and assert he loads and rowan is deactivated.